The shared error-logging helper in the help desk client has a name, LorvaTro, that says nothing about what it does. Every form that logs an exception, with or without showing a message box, has to call this unclear name, which makes the code harder to read, search and learn. The class should carry a plain, descriptive name that says it logs errors, and every caller across the client should use that name. Logging behaviour, message boxes and the form and method labels passed in must stay exactly as they are.

Today every catch block in the client, including frmAssetPopup's LoadCIAuditDetails, LoadDomainLogonList, LoadFileDetailList, LoadHotfixList and LaunchKBURL and its shared error handler, calls LorvaTro.LogError or LorvaTro.LogErrorWithMsgBox. The calls pass the exception text, an exception message or a message looked up from label text, a form label and a method name. Some files import the namespace. Others, such as the main window and frmDAAssetIntegration, spell out Garrario.HelpDeskBus.ErrorHandling.LorvaTro in full. The name gives no hint of its purpose, so anyone reading a catch block has to look the class up to learn that it is the logger.

I'll rename the class itself to ErrorLogger and update every reference. I could add a well-named wrapper that forwards to LorvaTro, or add using aliases file by file. Both would leave two names for the same thing and let new code keep using the old one. A straight rename leaves one name and makes the compiler find every caller I miss. The method names LogError and LogErrorWithMsgBox already read well, so they stay. The arguments stay untouched too, including labels that look odd, such as "Customer Popup" used inside the Companies forms and "ErrorHandlingSample" in a Common class. Changing those would change what ends up in the log, and that is not part of this work.

The fully qualified references need the same edit as the imported ones. Calls in other assemblies also have to change with it. Any string-based lookup of the type name, such as reflection or configuration, still needs a look, because the compiler won't flag those. The main check is that the solution builds with no remaining LorvaTro references. A test should confirm that LogError still only logs and LogErrorWithMsgBox still logs and shows the message box, with the same text.